Loading or swapping a motion in the filter list window throws an index error when the actor's Animation ends up holding no clips, which breaks the editor GUI pass. The window should skip the checks in that case while still dropping empty trailing slots normally.

After a motion is loaded, the code refreshes leftClips from AnimationUtility.GetAnimationClips and takes nmotionCount as the Animation's GetClipCount() minus one, expecting the new clip in that last slot. It then reads leftClips[nmotionCount] with no bounds check. With zero clips the index is -1 and the lookup throws before the name comparison runs. Later, the trailing-slot cleanup indexes leftClips at GetClipCount()-1 again to decide whether to call RemoveAnimation, and it has the same fault.

The smallest fix is to require nmotionCount >= 0 before both lookups. With no clip at all there is nothing to compare and no slot to drop, so skipping is correct. Otherwise the behaviour stays as it is. The cleanup still reads a fresh GetClipCount(), so the two counts could differ. Whether they can really differ there probably needs a look. A test should commit "Imported Files" values in turn on an actor whose default clip is Talker_motion. It should check that the empty slots go away, that only Talker_motion is left, and that it is still the default clip.